Saving a workbook as CSV is unsupported: calling the CSV export throws a not-implemented error. Users need to export the active worksheet as CSV text with the configured delimiter and character encoding, with proper quoting, so the output can be read back by the library's own CSV reader. The reader also currently leaves quote characters in the final field of a line.

WriteCSV just throws NotImplementedException. The reading side already exists: a splitter walks InputString, cuts words at delimiters and adds the tail after the last delimiter with a plain Substring. The inner fields appear to have their quotes handled, but that final Substring keeps any '"' characters, so a quoted last column comes back with its quotes. I strip quotes from that tail so the last field matches the others. For writing, I build a MemoryStream with a StreamWriter using Options.CsvCharacterEncoding and Options.CsvDelimiter, and take the worksheet at Options.ActiveWorksheet. Its row array from Rows.GetRows() is sparse, so I walk a running row index r and emit an empty line whenever the next stored row's RowIndex doesn't match. That keeps row positions stable on round trip.

Each cell goes through GetValue. Doubles use the "R" format so they parse back exactly, and everything else uses Convert.ToString, both in CurrentCulture to match the reader. A field is wrapped in quotes only if it contains the delimiter, CR, LF or a quote, and inner quotes are doubled so quote pairs stay even for ReadCSV. Lines end with "\r\n". After flushing I rewind the stream to position 0 so callers can read it directly. Tests should cover a round trip with blank rows, embedded delimiters and quotes, a quoted last column, and exact double values.